When I save a new record through this method with an id of 0, it returns 0 instead of the id the stored procedure just created. Callers need that new id to keep working with the row they inserted, and updates should keep returning the id they passed in.

The method passes `@Id` to the stored procedure with the default Input direction. An id of 0 means insert and any other id means update, and the procedure is expected to write the resulting id back through that parameter. After `ExecuteNonQuery`, `retval` is parsed from `cmd.Parameters["@Id"].Value`. Because the parameter is input-only, ADO.NET never copies anything back into it, so the value read is always the one passed in. For an insert that means 0. The comment before the parse even admits this.

The fix is to set the parameter's `Direction` to `ParameterDirection.InputOutput`. Plain Output would drop the incoming id, and the procedure needs that id to choose between insert and update. InputOutput is used rather than reading a return value or a result set because the procedure contract already uses this parameter. If the procedure doesn't assign it, the value still comes back as the input, so updates behave as before. I'll also reword the comment to match the new direction.

It is still worth checking that the procedure declares `@Id` as OUTPUT; if it doesn't, SQL Server won't send the value back. A test should insert with id 0 and assert that a non-zero new id is returned, and update an existing id and assert that the same id comes back.